The scripted start chain reaches the main menu, hires a team and saves a game, but its log says too little about the state it reaches. It should report which main menu appeared and the map's grid size, and log the current day once the team is confirmed. The save step's log should read as what the player types. Richer logs make failed or odd runs easier to diagnose.

Right now RunToMainMenu just returns the result of RunUntil waiting for a MainMenuState with the fade alpha at 0. Nothing in the log records which menu came up or how big the map behind it is. The team-hiring step ends by returning RunFrames(10) straight after the confirm click, so the log never shows which day the game starts on. In the save step, the "types the file name" message is attached to the OnFileInputChange click. The log therefore frames a callback invocation as the typing, which misleads anyone reading it.

I'll make RunToMainMenu and the hiring step check their wait result first and return false early, so nothing is logged when the chain fails. After a successful wait, RunToMainMenu prints the type name of GlobalIngame.m_sMainMenu and GridMap.m_sGridMap's m_iNbWidthSubdiv by m_iNBHeightSubdiv. The hiring step calls PrintDay after its ten frames. In the save step, the typing message becomes a Print placed before the text is set, and the click label becomes just "file name". I need to check that PrintDay exists and that m_sMainMenu and m_sGridMap are non-null once the menu is shown. A test should confirm the new lines appear only on success and that return values are unchanged.